When a tree is built from an object list and an object's parent id points to an object that is not in that list, populating the tree fails instead of completing. Such orphaned objects should appear as top level nodes, so partial or filtered lists still display.

In populateTree, an object that has a parent calls populateTree on m_objectList.search("id", bo.get(m_parentId)) so the parent is placed first. When the parent is missing from the list, that search probably returns null, and the recursive call then dereferences bo with bo.get("id") before anything else happens. If that call somehow got through, the Debug.Assert that parentNode is not null would still fire. The missing parent is the root cause, not a bug in how parents are found.

I could filter orphans before recursing, but a null check on bo at the top of populateTree is smaller and covers every caller. I also loosen the assert so it only complains when the parent exists in the list but no node was found for it. After that, addChildNode gets a null parentNode for orphans. It still needs a look, and probably a change, so that a null parent adds the node at top level. A test should build a list where a child's parent id is absent and check that the child is a root node and nothing throws. It should also check that a parent listed after its child does not produce duplicates.